When the event log plug-in is told about a new entry that follows on from the last one shown, nothing appears in the view. The message is only queued and never reaches the table. Also, a message that arrives while the control exists but has no window handle yet can fail when it is posted to the control. New entries that arrive by message should show up promptly in the view, and early messages should be dropped quietly.

Right now the per-message handler in the control takes the mutex and checks `pubIndex - 1` against the previous index. If no reload is needed, it only appends the event to `prvNewEventArrayList`. From what I can tell, nothing drains that list into the table on this path, so an in-order message never shows up. The fix is to add the event to the table directly with `prvAddEventToTable`, then trim with `prvRemoveEventsFromTableIfNeed` so the row limit still holds. I'll do both while the mutex is still held, before it is released. The reload branch stays as it is, and the comment about queueing before the first entry needs to say "shown" now. A test should write an entry, send the matching message, pump the message loop, and check that the last row of the view carries that message text.

In the plug-in's `pubMessageEvent`, calling `BeginInvoke` on a control whose handle has not been created throws. The field could also change between the null check and the delegate running. So I copy `prvEventControl` into a local and post only if that local is non-null and `IsHandleCreated` is true. Messages before that point are dropped, as they already were when there was no control.